After the job chooser logic is rebuilt, renaming or deleting a job, or answering the duplicate-job prompt, can fail or act oddly. The job info dialog those actions rely on seems to be disposed as soon as setup finishes, even though the rename/delete handler and the duplicate-job prompt keep using it later. The dialog should stay alive for as long as the job chooser logic needs it. Rename, delete and duplicate handling should keep working after every re-initialisation, including after each job load.

Right now the code takes the shared field _frmJobInfo, wraps it in a using block as dlgJobInfo, and builds JobChooserBusinessLogic inside that block. It passes dlgJobInfo to a new RenameDeleteHandler and to a DuplicateJobOptionsPromptShower. Both objects hold on to the dialog after construction. When the using block ends, it calls Dispose on _frmJobInfo, which is a field the class owns and reuses. The handler is left with a disposed form, and so is every later pass through this path. The comment says that path runs on every ReInit, including after each job load through OnJobLoaded. So showing or using the dialog afterwards probably throws ObjectDisposedException or fails quietly.

The fix is to drop the using block and keep a plain local reference to _frmJobInfo. The construction arguments stay the same. I won't create a fresh dialog on each ReInit, because _frmJobInfo is clearly meant to be a long-lived instance, and its real owner should dispose it at shutdown. I still need to check that disposal really happens somewhere, so the form isn't leaked. A test should re-initialise at least twice and then trigger rename/delete and the duplicate-job prompt. It should assert that the dialog is not disposed and that it opens without an exception.